Feeding the pet in the kitchen has no test coverage. Dragging a food to the pet's mouth should raise its hunger energy, change its bathroom, tooth and cleanliness values, and add points. The food should also come back to its place afterwards. The pet should refuse food when it is already full, when its bladder is nearly full, or when it is sick. None of this is checked today, so a regression in the core care loop would go unnoticed. We need play-through tests that cover both the normal feeding path and the three refusal cases.

The care tests so far cover the room buttons and the living-room toys: switching rooms, tickling with the feather, picking up the teddy. The kitchen is never entered beyond its button. To test feeding, the test scene must actually contain what the kitchen reads. That means the food carousel with a group per category and foods named the way KuhinjaSoba expects them, such as HranaDrinks0 and up, with the potions last. It also needs the paging arrows and the pet's animation table. Clicks are blocked while most animations play, and the idles leave taps free, so the pet should not swallow input at the wrong moment. I am adding that to the scene builder alongside these tests.

The feeding test goes to the kitchen and reads the current values from KontrolaEnergija and the TrenutniPoeni pref. It then presses HranaDrinks1, moves to pozicijaUsta and releases. After half a second it checks the results: hunger up by 10, bathroom down by 2, teeth down by 3, cleanliness down by 1, points up by 10. After another second the food object must be active again. I use relative assertions, not absolute ones, so the test does not depend on whatever starting values the fresh session gives.

The refusal cases need specific stored state, and a fresh start won't produce it. I need a small helper that runs one session, ends the game and only then writes the PlayerPrefs, then starts again. Writing after the end matters because ending probably saves the session's own values and would overwrite anything set earlier. Each case sets a neutral baseline of hunger 50, bathroom 50 and health 24, then overrides one key. Hunger goes to 100 for full, bathroom to 5 for a full bladder, and health to 2 for sick. One loop with three restarts keeps this in a single test.

For refusal, I assert right after the release that hunger is unchanged and the food is still active. It should never have been consumed, so there is no need to wait for it to respawn. A weaker check that only looks at hunger could pass if eating merely failed to add energy. The active-state check guards against that.